The rate download code is hard to read because of vague local variable names. The Bank Al-Maghrib list of parsed rates is called "convertor", and the APILayer and currencylayer downloaders reuse that name and add one-letter names such as "t" and "yr". Some variables are also declared on one line and assigned on the next. Names should say what each variable holds, and behaviour must stay exactly the same.

In the Bank Al-Maghrib downloader, the list deserialized from the JSON response sits in a local called convertor. The code checks it for null or fewer than one entry and then loops over it to build CbRate objects. Nothing is being converted, so the name misleads. I'll rename it bankAlMaghribRates. Inside the loop I'll fold the separate "CbRate r;" declaration into its initialisation. The retry loop, the cancel check, the empty-result handling and the field mapping all stay as they are.

The same naming habit shows up in the APILayer and currencylayer downloaders. There I'll use apiLayerRate for the deserialized response, table for the AccpacRateTable and, in the APILayer downloader, accpacRate for the rate added to it, again merging declarations with their assignments. I'm only changing names, not pulling out shared helpers. Local renames don't touch any public surface, so the only check needed is that each file still compiles and that no reference still uses an old name. Existing download tests, if there are any, should pass unchanged; no new test is needed because behaviour does not change.